The surface height field stores its sample grid under a single-letter field name, and the constructor parameter uses the same one-letter name. Readers can't tell what the array holds without tracing it. Rename both so the code explains itself, with no change in behaviour.

SurfaceHeightField keeps its samples in a private array called _h, and the constructor takes a parameter h. Every other member of the class has a descriptive name: MinX, MinZ, Cell, Nx and Nz. The terse names stand out and make the row-major lookup harder to read. That lookup indexes the array with (iz * Nx) + ix, and its comment says x runs fastest. I'll rename the field to _heights and the parameter to heights. The assignment and the indexer read both names, so they need updating too. The logic stays the same: the index arithmetic, the clamping of cell, nx and nz, and TrySample all remain as they are.

The constructor parameter is a public name, so callers that pass h by name with a named argument would break. I still need to search the project for such call sites. Callers that pass the array by position are unaffected. Since the change is only a rename, a test should confirm that sampling a known grid returns the expected height at a known index, and that this matches the current results.